An outer word list whose lines end in a bare LF does not work properly. The game accepts such a file, but the secret it draws is sometimes not a whole word. It can be a fragment that spans two lines, and some words may never be drawn at all. The word count is also wrong. Any list that passes validation should behave the same whatever its line breaks are: every word should be counted and drawn whole. Switching word lists, or validating a file, should also not leave readers on files open behind them.

The current code assumes a fixed-width layout. SetWordsCount reads the whole stream and estimates the count as (length + 2) / (CWord.Length + 2). That formula takes every line to be CWord.Length characters plus a two-character break, with no break after the last line. GetRandomSecret then skips pos * (CWord.Length + 2) characters with a Read into a buffer before calling ReadLine. With LF-only files each line is one character shorter, so both the count and the skip offset drift. The skip lands partway into a later line, and ReadLine returns a tail or a piece of the wrong word. A trailing break adds to the error too. The validation loop only checks that each line has the right length and that some line passes WordValid, so these files pass it and break later.

The fix is to stop doing arithmetic on characters and count lines instead. SetWordsCount reads with ReadLine until it returns null, incrementing mWordsCount. GetRandomSecret calls ReadLine pos times before reading the secret. This works with one-character and two-character breaks alike, and with or without a final break. It also removes the oversized buffer that was sized from the word count. Another option is to normalize line endings or to reject LF files in validation. Both are worse: one is more work and the other pushes the problem onto users. Skipping lines is linear, but so was the old Read. I also update the comment on mWordsCount, since it becomes an exact count rather than an estimate.

On reader lifetime: SetOuterWords calls SetWordsCount, which currently overwrites sr without closing the reader that GetRandomSecret left open. I close sr first when it is non-null. The validation routine assigns sr to a StreamReader and returns early on a bad line without closing it. Wrapping it in using makes every exit path close it. Because it still assigns the field sr, the field then points at a disposed reader. SetWordsCount will then call Close on that disposed reader, which should be harmless for a StreamReader but is worth keeping in mind. The embedded-words path probably goes through SetWordsCount as well, so it gets the same close.

The test should write an LF-only file with two valid words and a trailing newline, and load it through SetOuterWords. It should draw many secrets and assert that the set of drawn words is exactly both words. That pins down both the count and the skip: no fragments appear and no word is missed. The temp file is deleted at the end.